When the user switches temperature units, for example from metric to English, the region settings grid still shows its high and low limit columns in the old unit. It should redraw those limits in the new unit, as the palette scales, limit boxes, strip chart and image labels already do.

UpdateNonINI_UnitChange runs after a unit change and redraws the temperature displays that are not settings. It redraws the slider scale through uMain.VUi.IDrawSliderScale, moves the current slider positions, updates the default max and min labels, and replots the strip chart if that is loaded. Nothing in it refreshes the region grid. The stored limits, such as g_HighLimAbsC and g_LowLimAbsC, are kept in Celsius, so only the display is stale and the data is correct. The fix is to call uMain.VUi.DisplayAllTestSettings after the palette labels. That repopulates the grid through its normal path, which probably applies the current-unit conversion, and it avoids converting cell text in place. I also need to update the summary comment so it lists the region grid limits.

The test switches to English and checks that region 1's limit cells, grid columns 2 and 3, read the Celsius value times 1.8 plus 32, formatted "0.0". It should also check that the stored Celsius values stay unchanged. I still need to confirm that redrawing the whole grid does not push the displayed values back into the settings. The existing test shows that a later SetIni_vRegionSettings still leaves the high-sub control at 9, and that should keep passing.